The text console that drives the game reports an object's state compactly: camera size, whether a canvas is shown or hidden, and so on. It says nothing about particle effects, so a script cannot tell whether an effect is running after some action. Each shown object that has a particle system should also report whether it is playing or stopped, so effects can be checked from scripts.

Show builds a one-line summary of a GameObject by probing components one after another. It appends " size" with the orthographic size for a Camera, " shown" or " hidden" for a Canvas, and goes on to CanvasGroup. A ParticleSystem adds nothing, so whether an effect plays is invisible from the console. I will add one more probe in the same style: GetComponent<ParticleSystem>, and if it is there, append " playing" or " stopped" from isPlaying. I am placing it after the camera check and before the canvas check. That fixes where the word falls in the output, which matters to anyone who matches the output as text. isPlaying is probably false for a system that is paused, so a paused effect will read as stopped. I accept that for now rather than add a third state. A test should show an object with a particle system before and after it starts, and check for the right word.

While I am in this file, I will deal with the "set" and quest commands. Both split the name off the final word with the same Substring and LastIndexOf(' ') expression, computing Rest(line) twice each time. I am moving that into a small helper, Name, next to Rest, with a comment saying it takes the words between the command and its final number. The behaviour stays identical, including what happens when Rest holds no space: LastIndexOf returns -1 and Substring throws.